The Excel document tests cannot exercise mailing a document, because the operation they print over has no partner address to send to. Tests that email a document should find a recipient and then check the mail the capture server receives.

Today NewCenter builds the source DataSet with only an OperationHeader table holding receipt 17 and invoice 42. An email action presumably needs the partner's address, and the print center probably reads it from a Partner table with an Email column, so I give the shared fixture that table with one row, partner@example.com. I put it in NewCenter rather than building a separate source in each mail test, so every test shares one operation. Actions that only print or save probably ignore the table, but I still need to check that. The summary comment should mention the partner.

Asserting on received mail also exposes a timing gap in SmtpCapture. Mails splits the server output on the start marker and counts every piece after the first. A message still being printed counts toward the expected number and stops the wait early, cut short. I only keep pieces that contain the server's end marker, so Mails returns whole messages. A mail test should pin the recipient address in the captured headers.